The app's value converters are one-way, but if one ends up in a two-way binding and the view pushes a value back, the app crashes. The reverse direction should be quietly ignored and leave the source untouched, because a stray write-back should never crash the app.

Today the abstract Convertidor base implements IValueConverter with Convert forwarding to the subclass's Convertir. Its ConvertBack throws NotSupportedException. That is fine as long as every binding using one of these converters is OneWay. But any binding whose default mode is TwoWay, or any control that writes its property back, calls ConvertBack, and the exception tears down the app. Auditing every XAML binding to force Mode=OneWay is fragile. Returning Binding.DoNothing from ConvertBack tells Xamarin.Forms to skip updating the source. That keeps the one-way intent without a crash, and fixing it in the base class covers every converter at once. I am also updating the summary comment to say the reverse direction leaves the source as it is.

Returning null would instead write null into view-model properties, and for value-type sources that is probably worse, so DoNothing is the right sentinel. Subclasses cannot override ConvertBack themselves, since the base does not declare it virtual. A test should call ConvertBack on a concrete converter with an arbitrary value and assert that it returns Binding.DoNothing and does not throw. It should also check that Convert still returns what Convertir produces.